When an IL rung holds more than one FOR line, every FOR loop in the converted ladder gets the parameters of the last FOR line. Each loop should keep the expression from its own FOR line, so that converted programs loop over the right variables and bounds.

After step 6, the code walks every ladder entity whose ElementType is ForLoop. For each one it collects every line of correctedInstructionList that starts with InstructionConstants.ForInstruction and writes each line's expression into the entity in turn. With one FOR line this is harmless. With two, the second overwrites the first, so both loops end up carrying the last line's parameters, as the existing comment admits. The entity already knows its own loop index through its Descriptor, and the FOR line carries that index too. So I filter the lines to those whose InstructionConstants.ForRegex match yields a LoopOrConditionIndex group equal to ladderEntity.Descriptor.

I am keeping the inner loop and the expression-extraction code as they are, and I will update the comment. One thing to check: a line that starts with the FOR prefix but does not match the regex gives an empty group value, so it probably matches no entity and leaves that entity unset. The test should convert FOR0 and FOR1 lines with different parameters and assert that the loops with Descriptor "0" and "1" each carry their own ForExpression.